In the 报关分配关系录入 (allocation relations) window, choosing a business type for the selected customs declarations does nothing: it writes no 业务类型 (dbfcode/dbfname) for the selected rows. Choosing an entry should store that business type on every declaration the user selected on the home page, and only on those, so the allocation is actually recorded.

Today UpdateAllocationRelations(string selectedValue) has an empty body. Wpf_AllocationRelations receives the selected declarations as customsDeclarationCopy and uses them to load the combo choices, but it never keeps them, so the view model has nothing to write to. The fix has two parts. First, store the incoming collection in CustomsDeclarationCopy when the view opens. Second, when a value is picked, find the t_dbfcode_info entry in ComboBoxCollections whose dbfname equals selectedValue, and pass it, together with the ckbgd_ID of each row, to _customerDeclarationQuery.UpdateDbfcode. That query writes both dbfcode and dbfname per id.

I match on dbfname because the selected value is the displayed name. First() throws if no entry matches, so the combo's value binding is probably worth checking. The MahApps dialog and System.Windows usings are now unused and can go. Because the view model does not load under Mono, the test works through the query instead. It should check that the picked type lands only on the chosen rows and that the other rows stay empty.